A user's calendar choice doesn't work end to end. The Users column is UserDateType, but the user info code reads UserCalendar. So the calendar chosen on the admin user form or in the profile never takes effect, and everyone falls back to the platform calendar. The column should be UserCalendarType in the model, the view SQL and the forms. Existing databases need to keep their stored values.

Today UserModel declares the integer field UserDateType. The view text in this file and the groups SQL both select dbo.Users.UserDateType. UserInfo, meanwhile, checks Base["UserCalendar"] before resolving through CalendarTypes. Those names never match, so the stored value is never read and the code always takes Application.CalendarType. I'm renaming the column to UserCalendarType everywhere, not teaching UserInfo the old name, because the name should say what it holds. A migration running sp_rename from UserDateType to UserCalendarType keeps existing rows intact. Dropping and re-adding the column would lose them.

The view in this file lists Users columns explicitly, so I only change that one name. The ParentTitle concatenation and everything else stays the same. GroupsModel's fixed column list needs the same edit, or its view would point at a missing column after the rename. In UserInfo I also set UserCalendar to the parsed id, so the id is kept alongside the resolved Calendar. The profile save compares against ResultType.Result200, which probably needs to become ResultType.OK before the success notice can appear. A test should cover the whole path. It should save UserCalendarType through the admin form, read it back from Users, and see it selected on the edit page and shown on the summary. Then the user's own profile should save a different value and report SuccessSave.